Documents queued for C-CDA validation can sometimes be silently dropped. If a document is queued just as the background validation thread finds the queue empty and is about to exit, no thread processes the new item, and its callback never fires. Separately, if validating one document throws, the background thread dies, and every document still waiting is stranded. Every queued document should reliably get its callback. When a document cannot be validated, the callback should still arrive, with a null report, so callers aren't left waiting forever.

Right now `QueueValidation` calls `EnsureSetup` before it enqueues. `EnsureSetup` starts a new thread only when `_validationThread` is null or not alive. `ValidationLoop` sleeps, tries to dequeue, and returns when the queue is empty. That leaves a window. The loop finds the queue empty and is about to return, but `IsAlive` still reports true. A caller checks, sees a live thread, skips starting one, then enqueues. The thread exits and the item sits there with nobody to process it. Two callers can also race inside `EnsureSetup` and both start threads. The second failure is exceptions. Nothing in the loop catches them, so a throw from `SchematronValidator` or the stream setup kills the thread. That item's callback never runs, and later items wait until someone else queues.

My fix is to move `EnsureSetup` after the enqueue. I'll put its check-and-start under a dedicated lock, and make the loop's empty-check and exit happen under the same lock, with the loop setting `_validationThread` to null before returning. That makes "queue empty, thread gone" one atomic step. Either the dequeue sees the new item, or the enqueuing caller's `EnsureSetup` runs after the field is cleared and starts a fresh thread. I could rely on `IsAlive` alone, but it stays true until the method actually returns, so it can't close the window. Locking around the enqueue itself isn't needed, since enqueue-then-ensure is enough once the exit is atomic. The `IsAlive` check stays as a fallback. The rejection of wrong class or version happens before any thread work, which is fine. The comment in the loop needs updating to say `EnsureSetup` sees no thread rather than a dead one.

For the exception, I'll wrap the validator work in a try/catch and pass null to the callback. The callback is still sent through the context as before. Callers need to handle a null `ValidationReport`, and I should probably check existing callback sites. Tests should enqueue repeatedly with timing near the loop interval and assert every callback fires exactly once. They should also feed a document that makes validation throw and check that it gets null while later items still get reports.